Kill-triggered passives such as the corpse explosion take the dying Character itself and read its transform when they fire. If the victim object is already gone or being torn down at that moment, that read can fail, and the passive breaks. These passives should fire reliably on every kill, using only where the victim died. This matters because the explosion, its area damage and its effects are meant to happen on each qualifying kill.

Right now OnVictimDeath takes a Character and reads victim.transform.position twice: once for the MaxRange distance check against Owner and once to set explosionPoint. The position is the only thing it needs from the victim. The other kill passive, the one that regenerates energy, health and stamina, touches the victim only to pass it on to base.OnVictimDeath. So I am changing the hook to take the victim's position as a UnityEngine.Vector3. The caller then captures the position at the moment of death, and no overrider depends on the Character still being valid. I could add null checks on victim instead, but then the explosion would be silently skipped exactly when it should fire. Every override and the base class need the new signature, each override still calls base with the same position, and the code that raises the hook needs a look so it passes the position.

In the same pass I am updating Helper.SpawnGameObject calls to pass an explicit rotation. I use Quaternion.identity so the effects keep their current orientation. I am also fully qualifying NorseDemigods.Localization in the other files, probably to avoid ambiguity with another Localization type. A test should check that the range check and explosionPoint use the passed position, that the cooldown resets to PassiveCooldown, and that the effect spawns only when the cooldown is at or below zero and the trigger chance roll succeeds.